The MainUi methods that refresh the lucky bag, fortune cat, power timer and weapon skin panels rely on local variables named num1 and num2. Those names say nothing about the values they hold: remaining PvP matches, minutes left, seconds left, weapon level and max level. Readers have to work out each one from the surrounding expressions before they can touch the code safely. I want these locals renamed so each name describes its value, and I want nothing else to change. The displayed text, slider values, clamping and button state must all behave exactly as they do now.

Four methods in MainUi reuse the generic names num1 and num2. In UpdateLuckyBagUi, num1 is UserData.LSMaxPvpNum minus UserData.LSPvpNum. It is clamped to 0 when it is at or below zero, and in that case the tips text reads "可打开". Otherwise the value is formatted into "打开还需{0}场对战". In the fortune cat branch, num1 is UiManager.This.CatUpdateTime / 60 + 1, capped at 5. It drives both the slider, through (5 - num1) / 5, and the "下次领取还需{0}分钟" text. In the power block, num1 is UserData.PowerTime minus time, clamped at 0 and shown with an "s" suffix. In UpdateWeapon, num1 is the stored weapon level from DataPrefabs.GetInt with a default of 1, and num2 is EffectMaxLevel from the weapon effects data. Their ratio feeds LevelProgress.

Nothing here is broken. The trouble is readability. The same name means a match count in one method, a minute count in another and a level in a third. That makes the code easy to misread and easy to break during later edits. Each variable lives only inside its own method or block, so renaming is purely local.

I'll pick names from what each value actually represents: remainingPvpNum, minutesLeft, secondsLeft, level and maxLevel. I considered pulling the repeated transform.Find calls into cached fields or helpers, since the code suggests that. I'm leaving it alone because it changes lookup timing and widens the change beyond naming. Adjusting the clamps is also out of scope.

While I'm in UpdateLuckyBagUi, I'll drop the redundant (float) cast on UserData.LSMaxPvpNum. The numerator is already cast to float, so the division is still floating point and the slider value is the same. This holds because LSMaxPvpNum is an integer type, since it is assigned into an int, and C# promotes it to float. The one thing to keep intact is the float cast on the numerator. Without it, integer division would pin the slider to 0 until the bag is full. In the cat progress, the existing (float) cast on minutesLeft inside the subtraction must stay for the same reason. The weapon ratio keeps its cast on maxLevel.

The edge cases come from the clamps, and they stay as they are. remainingPvpNum is still set to 0 in the branch that shows "可打开". minutesLeft is still capped at 5, so the slider never goes negative. secondsLeft is still floored at 0. Format arguments must point at the renamed variables in every string.Format and ToString call, so no stale name is left behind. The compiler would catch a missed reference, but I'll also check that no identically named field on MainUi could silently capture an old name. That's probably not an issue, but it's worth a quick search.

No other files need to change because these are locals. A test, if this UI gets one, should check the observable results. The lucky bag slider should show a fractional value at partial progress and the tips text should switch at zero remaining. The cat slider and minute text should be correct for CatUpdateTime values below and above the cap. The power text should read "0s" once time passes PowerTime. The weapon progress should equal level divided by max level.